The map screen no longer builds or runs against the current game code. Its view still reaches for the old HUD, resistance popups, decorator icons, template-database prefabs and super-ship logic objects, none of which fit the world components and level data the game now uses. The map should draw its stations, buildings, obstacles, markers and super ship from the level data and the current world state. It should still work when art or stats are missing, and it should tear down cleanly even if it was never set up, so the map state can be entered reliably.

Today MapView derives from CachedList and handles building markers through protected overrides. Its event handlers call into several things at once: App.ui to clear popups, _contexts.ui.hUD for resistance panels and timers, Decorator for marker icons, _templatesDb prefab lookups for stations, and the super ship's Logic cast to SuperShip for markers and service. Stations are placed from entity.location and entity.station.Template. Buildings are placed from entity.mapPoint and buildingVulnerableExpiration. Deinit removes listeners with names such as RemoveOfficesStatsListener, which don't pair with the Any-style listeners the map now registers. The core problem is that the view is tied to UI and logic layers the game no longer has, so it needs to be rebuilt on what exists now.

I'm making MapView a MonoBehaviour that implements ICachedList and keeps a _markers aggregated list, rather than inheriting the cache. That lets it also be a plain component that the map state can add to its content object. UpdateCurrentBuildingMarkers then just feeds _markers, and the item methods become public interface members. UpdateItem now actually calls item.UpdateInfo. Markers take their sprite from info.spriteRef rather than computing it through Decorator.

Stations are read from _data.GetStation(id). Each one uses StationPrefab for its prefab, TemplateOf for its template and its stored point for placement. When OnAnyStation fires for a station that already exists, I refresh showEnv instead of dropping the event silently. GetCurrentSkin stops creating economic entities as a side effect. If no current-skin entity exists, it returns SkinOf(default SkinType). A skin change now refreshes every station's map view instead of only stations[0]. Buildings are built from entity.building and entity.position, and they bail out if either is missing. If the station a building belongs to has no view, the building is parented to _content. Both removal handlers match on the entity, then call ForgetBuilding, play the destroy effect and destroy the view. The HUD calls and the marker refresh through SuperShip go away entirely.

I considered keeping thin adapters to the old HUD and popup calls, but those would only preserve dead coupling. Where the map genuinely has to hand something off, I route it to the owner. OnShipArrived asks the MapState through FSM.instance, and refill plays the specialist's RequestRefill and shows an ad through Ads. The office and tower bars shrink to UpdateValue with a Fraction. The maximum comes from moneyStats or energyStats when present, and otherwise falls back to the value itself. The old science-pack popup wiring has no place in this view.

The robustness cases drive several guards. Deinit returns early when _gameListener is null, because Init calls Deinit when it is re-run and the component can be destroyed before Init ever happened. Deinit also has to tear down the buildings and listeners it created, and it clears _superShip after destroying it. ActivateSuperShip and DeactivateSuperShip tolerate a missing ship. SetPrefab with a null prefab makes a bare SuperShipView object, so a level with no ship art still works. OnAnyObstacle ignores entities without a position, and the engineer event returns when the obstacle has no view. CreateObstacle now passes the real hp and a random sprite into ObstacleView.Init.

Other pieces have to line up with this. The Init side has to register the same Any-listeners that Deinit removes and has to set up _markers. MapState has to expose OnShipArrived. The helpers StationPrefab, TemplateOf, SkinOf, ProxyPrefabOf, RandomObstacleSprite, Remember/ForgetBuilding and Fraction need to exist, and the obstacle, engineer and marker views probably need the matching Init, UpdateInfo and TryToSendEngineer signatures. Tests should cover several behaviours: calling Deinit on a fresh component and calling Init twice, a building whose station view is missing, a skin change reaching every station, removal destroying exactly the matching building, and the bars reporting a full fraction when no stats component is present.